Clearing the final level breaks the game. After the last level's clear screen, returning to the main menu throws an exception, because the saved current level goes past the available level data. Finishing the last level should show its clear screen, keep progress saved, and return to a working main menu without errors.

CurrentLevelData indexes playerData.levelData with currentLevel-1, and its comment says currentLevel must stay between 1 and the number of entries. Yet when IsCurrentLevelCleared succeeds, the code increments currentLevel with no upper bound and saves it. After the last level, currentLevel is one past the entries. The next read through CurrentLevelData, probably from the main menu or HUD, runs past the end of the array. The clear check also writes isLevelFinished by indexing the array directly, so it has the same exposure.

I could stop the increment at the last level. But then "cleared everything" would look like "still on the last level", and the menu could not show the next level number. Instead I let currentLevel reach levelData.Length + 1 and no further, and have CurrentLevelData clamp its index to the last entry. The isLevelFinished write then goes through CurrentLevelData, so both paths share the clamp. A test should clear the last level and check that currentLevel is one past the count, that the clear header names the finished level, that returning to the main menu throws no exception, and that the menu shows the following level number.